When a CAN connector on a QuantumX device has a transmit (CAN out) channel listed before its raw receiver, which is how the device reports it, writing the connector back drops the raw receiver entirely. Sending that configuration back can lose the "CAN raw" channel and its settings. Writing a CAN connector should keep its raw receiver wherever it sits in the channel list. While covering this, I also want tests confirming that a CAN out channel rename goes to that channel's own connector, that an analog out signal name with "&" produces well-formed XML, and that a polynomial segment with no terms is written back as count 0.

The CAN connector writer decides whether to emit raw receiver XML by casting the first entry of the connector's channel list, `connector.Channels[0] as QuantumXCanRawChannel`. The comment next to it says plainly that a raw channel at any other index is not emitted. This only works if the raw channel is always first. For a view where `CanTransmit` comes before `CanRawReceiver`, the reader puts the `QuantumXCanOutChannel` at index 0. The cast then gives null, and `GenerateCanRawChannelXml` is never called. The raw receiver silently disappears from the generated XML.

The cause is that the writer assumes a channel order the reader does not guarantee. I see two ways to fix it. One is to make the reader always put the raw channel first. The other is to make the writer search for it. Reordering on read would change the channel order users see, and it would leave the writer fragile against any other source of channels. So I would rather have the writer look the channel up by type with `connector.Channels.OfType<QuantumXCanRawChannel>().FirstOrDefault()`. Then it no longer matters where the raw channel sits. I will update the comment to say the first raw channel at any index is written.

There are edge cases. An empty channel list used to throw on `Channels[0]`; with the type lookup it just yields null and nothing is emitted. If a connector ever held more than one raw channel, only the first would be written. That matches the single `CanRawReceiver address="1"` the view carries, but it is worth keeping in mind. The rest of the CAN connector writing, such as `ErrorMode` just before it, stays as it is.

For tests I need a realistic CAN connector view. I'll add a `CAN_VIEW` constant for Connector1 in `CanBus` mode. It has bitrate and bus settings, an active `CanTransmit` named "Out", and an inactive `CanRawReceiver` named "CAN raw" with one async signal. The main test reads it through `XmlConnectorDataManager.ReadStandardConnectors` on a device with model MX840B and an empty extension. It asserts that channel 0 really is a `QuantumXCanOutChannel`, so the test proves the ordering it depends on. Then it parses the output of `GenerateStandardConnectorXml` and requires exactly one `CanRawReceiver` whose `ChannelName` is "CAN raw".

While I have this fixture, I want to pin down nearby write paths that rely on the same assumptions. The next test reuses the view rewritten as Connector3 and adds it to the device. It checks that `GetCanOutChannelXPath` starts with `/Amplifier/Connector3/`, so the path comes from the channel's own connector and not a fixed one. It also checks that `GenerateCanOutChannelNameXml` carries `<ChannelName>New</ChannelName>`. Whether those methods already behave this way, or need adjusting in the channel data manager, still needs a look.

Two more tests guard against malformed or lossy output. An analog out signal named "In & Out" must come out of `GenerateAnalogOutSignalXml` as XML that `XElement.Parse` accepts, with the `ConnectorName` under `Identification` reading back unchanged, so the name has to be escaped. A polynomial scaling whose single segment has `Count` 0 must round-trip through `ReadSensor` and `GenerateScalingXml` with the segment count still "0" and no `Coeff` elements. These likely touch the signal and scaling writers too, and I will check those before relying on the tests passing.